In MoveManager, the list that gathers the ids of finished or orphaned moves during Update is named _listData. That name says nothing about what it holds, and it sits right beside _listFinish, which holds the matching MoveTargetData entries. Anyone reading the two-phase "collect keys, remove, then call onFinish" logic has to work out which list is which. The wanted outcome is a name that clearly marks this as the list of finished move ids and pairs it with _listFinish. Behaviour must not change.

Right now Update walks workerDic with an enumerator and pushes the key into _listData in two cases: when tmpData.tfPlayer is null, and when useTime drops below zero, which also snaps the transform to endPos. After the loop, if _listData holds anything, each key is used to copy the entry into _listFinish and remove it from workerDic, and then the finished entries are processed. The comment above explains why removal is deferred. The code is correct. The problem is only the name _listData, which is generic and easy to confuse with _listFinish, since the two serve as a pair.

I'm renaming the field to _listFinishID so it reads as the id companion of _listFinish. I'm doing a plain rename instead of merging the two lists into one, for example a list of key/value pairs. Merging would change how the removal loop looks up workerDic, and that is more than this cleanup needs. The field is private and the change touches nothing else in this file, so no other file should need edits. Still, I'll search the project for any other use of _listData, such as reflection or a partial class, to be sure.

Every use has to be updated: the declaration, the Clear at the top of Update, both Add calls in the loop, the Count check, and the for loop that indexes into workerDic and removes the key. No test should see any difference. Moves that expire still end at endPos and get their onFinish call, and moves whose transform is destroyed are still dropped from workerDic. A compile and a quick play of an existing move will confirm that.